The calibration profile classes, ScalingProfile among them, name their base class, shared interfaces and sample types through namespaces whose names are unclear strings of letters and digits. Those names make the profiles hard to read and maintain. The profiles should reach the same types through meaningful namespace names, ModelBases and ShapeModels, with no change in how any profile behaves.

ScalingProfile derives from ModelBase and implements ComponentHost and IIdentified, all reached through one unclear namespace. It also implements ISampled of Sample and IProfile, and holds a ModelList of Sample taken from a second unclear namespace. The class has an Offset double that defaults to zero and a Samples list that starts empty, whose setter replaces the list reference. Because those types now live under ModelBases and ShapeModels, every reference has to follow. The base list and the samples field and property in this class need the new names, and so do ReplayProfile, OffsetProfile, SizingProfile, MotionProfile and probably other files that use InstrumentRef or Sample.

I could keep the old names alive with using-aliases, but that only hides the unclear names without removing them. So I rewrite each reference directly. The new references are not prefixed with global::, unlike the Calibration.Profiles and App.Items references beside them. That means I still need to check that no nested namespace called ModelBases or ShapeModels shadows the intended ones from inside Calibration.Profiles. Code or stored data that looks up types by their full names will probably break and needs a look. A test should pin down that ScalingProfile still compiles and is assignable to IProfile and to ISampled of ShapeModels.Sample. It should also check that Offset starts at zero, that Samples starts empty and non-null, and that assigning Samples swaps the reference.